The user-lookup code in the fallback printing helper doesn't follow the naming style used elsewhere in the library. The public static method that returns the logged-on user name is lowercase `getUserName`, when .NET methods are PascalCase. The lock field uses an underscore plus capital letter. Some locals have vague names like `objCol` and `loopProcess`. Callers should use `GetUserName`, and the file's names should match the conventions being applied across the codebase. Behaviour must stay exactly the same: the WMI query, the process-owner fallback, the locking and the log messages.

The helper gets the current user by running a WMI query for UserName on Win32_ComputerSystem, with a two-second timeout and ReturnImmediately set, and reads the first result. If that comes back empty, it logs that it is falling back. It then walks Process.GetProcesses(), and for the first process whose name contains one of a fixed set of strings (explorer, rdpclip, TSTheme and a few others) it takes the owner from GetProcessOwner. Elsewhere, the caller takes `_RefreshServicesLocker` before calling `getUserName` and throws SpsException if the result is empty. None of that logic needs to change. The problem is only naming: a lowercase public method, a PascalCase-after-underscore private field, and locals whose names say little.

I'll rename the method to `GetUserName` and the lock to `_refreshServicesLocker`. The WMI collection becomes `results` and the loop variable becomes `process`. C# is case-sensitive, so the local `process` doesn't clash with the `Process` type used in the same loop. I considered keeping `getUserName` as an obsolete forwarder for compatibility. Since this is an internal library and the rename is part of a wider style pass, I'd rather change the name outright and update every call site. Other call sites outside this file probably exist and still need a look. The in-file caller inside the lock changes along with it. Every string literal, the break after the first match, and the lock scope stay exactly as they are.

Nothing observable should change, so there is no new behaviour to test. The main check is that the solution still builds with no remaining references to `getUserName`. Any existing test or manual run that covers an empty WMI username, and so exercises the process-owner fallback, should behave the same as before. That includes the "User logged can't be detected" exception when both lookups fail.